The DDEX2 code that checks whether a database object still exists uses enum members for object type and object state that the Omo management library no longer provides. The code needs to build against the library's current names. Existence checks and XML schema handling must keep working as they do now.

This check decides whether an object the explorer holds still exists. An XML schema gets its full URL from `FullQualifiedURL`, because its hierarchy name has been cut down to a file name. When the Omo object is null, or its state means it was never persisted, the check goes down the not-found path, and that path branches on `bCallFromRefresh`. Right now the code compares against `TypeOfDatabaseObject.XMLSCHEMA` and `ObjectState.NEW`. The library's enums appear to have been renamed: other files are moving to `ObjectState.NotInDatabase` and `ObjectState.InDatabase`. So this file has to follow the same names.

I'm mapping `XMLSCHEMA` to `XmlSchema` and `NEW` to `NotInDatabase`. The logic stays the same and only the names change. I should check that `NotInDatabase` really covers objects that are new or dropped, as `NEW` did, so a dropped object is still reported as not found. The `XmlSchema` cast to `XMLSchema` also needs a look. A test should pin down two cases: an object in `NotInDatabase` state takes the not-found path, and an XML schema uses its full URL.